The state summary of the puzzle scene labels every drag part as "Part_" plus its loop index, not by its real object name. When the names and the indices differ, the summary misleads anyone reading it. Each part should be reported under its actual name.

Right now the state string lists the parts by calling Part(i) with rising i until it returns null. Part(i) is called three times per iteration: once in the loop condition, once to get the DragHandler, and once for the position. The label is built by hand as "Part_" + i. That label is only right if every child is really named that way and numbered to match. I'd rather report what the object is called, so part.name is the honest label. A log or test assertion can then be matched against the hierarchy directly.

While I'm here, I'll assign Part(i) to a local in the loop condition and reuse it in the body. That makes one lookup per index instead of three. The stop rule stays the same: iteration still ends at the first null. Whatever Part does internally still needs a check that the object it returns carries the name I expect to show. A test should assert that the summary contains each part's real name, its position, its outline position, and the "placed" marker when isDropped is set.